Game setup code is cluttered with casts that do nothing: values that are probably already integers are cast to int again before being stored or used to pick a high-score slot. That noise makes the level and mode logic harder to read and review. The code should read plainly and behave exactly the same.

When EX_Function.instance exists, GameManager copies gameLevel and gameMode from it with explicit int casts, and later builds mapId as gameLevel * 3 + gameMode, casting each operand to int again before indexing scoreLevelVer1. These casts are only redundant if both the fields on EX_Function.instance and the ones on GameManager are already int, so I still need to check those declarations. If either one is a float, the casts cannot come out. The same kind of cleanup is going on in the other scripts, such as the generic Instantiate calls and the rank arguments, so I keep this file consistent with them.

The compiler checks most of this for me. If either source field were a float, assigning it to an int would no longer compile. If gameLevel or gameMode here were a float, the sum would be a float and assigning it to the int mapId would fail to compile. The slot arithmetic itself does not change, and the existing comment still holds: gameMode must stay below 3. A useful test would load level 2, mode 1 and confirm that the high score comes from index 7, as before.